When the Pocket PC client looks for a server, it listens for replies on port 41405 at whatever address the host name resolves to first, and it advertises that address in its find request. On a device with several addresses, such as Wi-Fi plus an ActiveSync or cradle link, that first address is often the wrong network, so no server ever answers. The user needs a way to choose which of the device's addresses the search uses.

Right now the discovery code resolves Dns.GetHostEntry(Dns.GetHostName()) twice. It takes AddressList[0] once to bind the UdpClient on port 41405 and again to fill requestPacket.responseAddress. Nothing ties the two lookups together, and index 0 is arbitrary when a device has more than one interface. A server that gets the request replies to that advertised address, so a poor pick means discovery fails without any error. Guessing the right interface in code is unreliable, so I'd rather ask the user, and only when there is a real choice. I resolve the address list once. With a single address I use it directly. With several I show an IPSelectDialog built from the list. If the user cancels, or the dialog returns OK but its SelectedAddress is null, I fall back to the first entry, which keeps the current behaviour. The same clientAddress feeds both the listener bind and the request packet, so they can't drift apart.

IPSelectDialog probably lives in this namespace already, and I should check that it takes an IPAddress array and exposes SelectedAddress. While touching the dialogs I'm also making the OK, Select and Cancel buttons 23 pixels tall instead of 20. A test should confirm that the bound endpoint and responseAddress always match, and it should cover the single-address, cancel and chosen-address paths.